On the personal attendance details page, the 查看 link next to 应考勤 opens the day calendar without saying whose unit to use. So when someone looks at a user from a unit other than the head office, or a user views their own attendance, the calendar shows the wrong unit's work and rest days. The link should show the calendar of the unit that the viewed user belongs to, so that the expected-attendance count and the calendar agree.

Right now LinkButton1_Click transfers to ShowDay.aspx with only id=1 and the begin and end dates. It passes no units parameter. ShowDay then falls back to some default unit, probably the head office (总公司) or the viewer's own unit. I haven't checked that fallback, but it doesn't matter: it isn't tied to staffid. For a user in another unit that has marked Sundays as rest days, the rest-day markings on the page come from the wrong calendar.

The fix is to load the viewed person with u.GetAllUserMes(staffid) and pass u.Units, URL-encoded, as units in the transfer query. I can't switch to the logged-in user's unit instead, because an admin looking at someone else's details has to see that person's unit. When a user opens their own page, staffid is probably their own id, so the same code covers both cases. I still need to check that staffid is filled in on the self-view path, not just when userid comes in the query.

For the test, I create a new unit and a user in it. Then I mark every Sunday as btnRest through ShowDay for that unit over the range txtbegintime to Today. To do that I give the existing Mark helper an optional url, so it can target a ShowDay page other than the head-office one. After that I trigger LinkButton1 twice: once as admin on PersonalWaDetails with that userid and date range, and once as the new user from Default.aspx. Both pages must contain the unit name and show exactly sundays occurrences of 休息日. That proves the other unit's calendar is used and not the head office's.